The level tests for campaign level 1-1 only check that the level loads and that the first wave of two enemies appears. The wave test's name promises that the next wave follows once the first dies, but nothing kills anyone, so that part is never checked. Shooting, damage, head shots and winning are not covered at all. I want tests that play the level as a player would, holding and tapping the fire button and aiming by dragging. They should confirm that the second wave arrives after the first dies and that a head shot does three times the damage of a body shot. Damage numbers, hit markers, ammo, head-shot and kill counts should all match.

Today `PlayLevel` starts the game to the main menu on a fresh data path and sets the guide step, 100 by default. It then picks the normal-difficulty 1-1 map the way the map panel does, loads its scene and runs one second. The only test, `AWaveSpawnsActsAndTheNextFollowsWhenItDies`, checks the scene name "01", the "25/25" bullet label, "Wave 1/2" and that two enemies exist. It then runs five seconds and checks the timer reads "00:05". It never fires, so the "next follows when it dies" half of its name is unproven, and "Acts" amounts to letting time pass. I'll rename it to drop "Acts" and make it actually kill the first wave.

To kill enemies the way a player does, I'll drive the fire button through `UICamera.Press` and let auto-aim turn the gun. A `HoldFire(seconds)` helper presses, runs, and releases. For the wave test I'll keep the button down and step frame by frame until `StatisticsManager.GetEnemyCount()` reaches 2, rather than guessing a duration. Then I'll assert "Wave 2/2", two live enemies and a count of 2. Before firing I'll pin what the first wave is: enemy types 0 and 1, a private and a sniper. After three seconds both should stand at z 20 and the timer should read "00:03". A long fight has an edge case: the player could take heavy damage. Below guide step 18 the player's HP should never fall under 50, so this test plays with guide step 0. I'll record that in `PlayLevel`'s comment.

For damage I want one body shot and one head shot on the same target. `ShootBodyThenHead` waits three seconds for the player to come up from cover and the aim to settle. It then zeroes `CriticleHit` on the current gun, because a random critical would break the damage ranges. It taps fire twice, a second apart, waits, then drags from (640,300) to (640,320) to move the aim to the head and taps again. Reading the floating numbers is the player-visible check. `Damages` parses the `Label_Damage` text of each `ItemDamage` under `Panel_Effects`.

The assertions then follow from one shot each. The body hit should land in 90–109 and the head hit in 290–309, roughly three times as much with some spread. The bullet label should read "23/25". The `ItemHit` sprites should be "Hit_Shot" then "Hit_Headshot". `GetHeadShotCount` should be 1. The head shot finishes the target, so the kill-count label shows "1" and a single enemy remains. This test keeps the default guide step since it fires only twice.

I'll also add a `WinLevel` helper: the body-then-head opening followed by twelve seconds of held fire, asserting the win panel's `Button_Any` is shown. It is for tests built on a finished level, such as reward or save checks. For the same reason `PlayLevel` will return its data path so those tests can look at files written there. That is likely what the `System.IO` import is for. I'll split the UI root into a `UI` constant, keep `HUD` under it, and add `FIRE` and `WIN` paths so the helpers don't repeat long strings.

The old `Enemies()` wrapper goes away; callers use `Enemy.GetEnemies()` directly with LINQ. The class comment gets a note that the level is two waves of a private and a sniper, since the tests now depend on that. The exceptions check stays in the wave test.